Buying oil charges the wrong price. The fuel window offers the canister, the barrel and the barrels at the banknote prices from the catalogue, but the purchase deducts a different, higher amount. A player who buys the barrel shown at 8 banknotes for 50 oil pays more than advertised. Buying any oil pack should charge exactly the banknotes its offer shows and deliver the oil it shows.

BuyOilTable pairs each oil pack's amount with its banknote price: 10 for 5, 50 for 20 and 150 for 50. BuyOil charges from it. The catalogue's canister, barrel and barrels show 2, 8 and 20 banknotes, so the table is out of step with what players see. The fix is to bring the table to 10 for 2, 50 for 8 and 150 for 20. Another option is to make BuyOil read prices straight from the catalogue, but that touches every caller, while the numbers alone fix the mismatch. I will add a comment on the table saying it mirrors the catalogue's three packs, so whoever edits one knows to edit the other.

The test T3 calls BuyOil(0) directly, so it never checks what the window shows against what is charged. It should go through the UI instead. It skips the tutorial and closes windows, clicks FuelButton, and checks that the entry after _buyButton reads 8 and 50. Then it clicks _buyButton and asserts item_money is 2. Oil should end at the starting value plus 61: one unit from the generator, 50 from the barrel and 10 from the inventory canister. The test should also confirm the canister count drops to zero. The comment above the test needs rewording to match.